The managed wrapper for InitializeSecurityContext drops the new context handle that Windows writes back. Callers pass in a handle value but never see the handle the API fills in. On the first call, where no context exists yet, this means they cannot continue the handshake or free the context later. The wrapper should return the new context's handle to the caller.

The wrapper puts each handle into a two-slot array with the upper half zeroed, then calls the native InitializeSecurityContext overload. For pNewContext it takes a plain IntPtr by value and builds a fresh array inline at the call site. The native side writes the new context handle into that array's first slot. The array is a temporary that is never read back, so the value is lost and the caller keeps whatever it passed in. The first call is the one that hurts most, because the caller passes zero and needs the real handle back for later rounds of the handshake and for cleanup.

I'm changing the parameter to ref IntPtr. I keep the array in a local, phNewContext, so I can read slot zero after the call, assign it to pNewContext, and then return the status. I keep the two-slot array layout the existing comment describes and don't switch to a stackalloc pointer like phContext. The managed array is already the native overload's parameter type for this argument. Every caller of this overload now has to pass ref and store the result, and I'll check each one. A test should call the first round with a zero handle and assert that pNewContext comes back non-zero when the status is success or continue-needed.